Our validation code keeps calling ToString() on values that are already strings, such as the DP detail fields checked for a length of 8. It adds noise to dense checks and makes readers wonder if a conversion matters. Please remove it throughout without changing any validation result.

Today the check on tcDPdetails1 and tcDPdetails2 calls ToString() before Trim() and then compares the trimmed length to 8, appending a StringTable.Decode message on a mismatch. Both fields are strings; in this path they are filled by Convert.ToString from lcDPdetail. ToString() on a string returns the same instance, so the call does nothing. On null, both ToString() and Trim() throw, so dropping it changes nothing there either. The same pattern appears in the pincode, phone, uid, status, education and date checks elsewhere, so I clean those up together.

I am not adding null-coalescing such as ?? "" in these spots, though some nearby checks already do that for country. It would change behaviour for null inputs, and that is a separate decision. I leave ToString() on non-string values, such as tnNomineesharepercent, alone. A test should confirm that an 8-character value, including one padded with spaces, passes, and that any other trimmed length still adds the same error text.